In the texture encoding code, the loops that walk the grid name their counters `height` and `width`. Those are also the names of the grid's dimensions, which makes the row/column order passed to the value providers easy to misread. The wanted result is indices named for what they are, with the encoded output left exactly as it is.

In `TextureEncoderUtil`, both encoding methods walk the grid in the same way. The outer counter runs from `m_Height - 1` down to 0 and the inner counter runs from 0 up to `m_Width`. Each value provider is called with the outer counter first and the inner counter second, and `m_Colors` is filled in sequence through `colorIndex`. Because the counters are called `height` and `width`, a call like `gridValueProvider(height, width)` reads as if the grid's dimensions were being passed, not a cell position. It also hides that the first argument is the row.

I am renaming the counters to `row` and `col`. This matches the row/column wording the related grid utilities are moving to, where index parsing now uses `col`. The loop bounds, the top-down row order, the channel-offset check, and the `Color` construction all stay the same, so the output should be byte-identical. The existing comment about rows being walked top-down still holds. No further change is needed in this file. A good test encodes a small non-square grid, for example 2 by 3, with distinct values, and pins the exact pixel order. That guards against rows and columns being swapped by mistake during the rename.